The bank feed's summary comment says the liquid balance comes from an UpdateMoney event, key 1, silver ×10⁴. That no longer describes how the wallet balance is obtained, so the documentation misleads readers. It should describe the wallet balance source accurately and point readers to where it is decoded.

The class summary for the bank feed describes two inputs. An AssetOverview response, whose key layout is spelled out, becomes Latest. An UpdateMoney event, key 1 holding silver ×10⁴, becomes Liquid. The second claim is probably stale: the balance now likely arrives through more than that one event and is decoded somewhere named WalletBalance. Fixing a single event name and key number in the summary would just go stale again, so I will describe it generically as a wallet balance event. I keep the ×10⁴ scaling because consumers rely on it, and I point to WalletBalance for the details.

This is a comment-only edit. The AssetOverview description and the persistence files (bank.json, bank-items.json, wallet.json) stay as they are. No behaviour changes, so no test is needed. I still need to check that WalletBalance is the right name for readers to search for.